In ExpandStackController, the spacing helper names its parameter `numberOfCards`, but its doc comment describes spacing per stack count ("4 stacks give 2.5"). The card scale is also written as a hand-built unit vector. Both should read clearly, with no change in behaviour.

CalculateSpacing returns Mathf.Max(10f / n, 1.6f). Its summary explains the result in terms of stacks: spacing shrinks as 10 divided by the count, never below 1.6, so 4 stacks give 2.5 and 8 give 1.6. The parameter is called `numberOfCards`, which misleads anyone reading the call site or the method. I'll rename it to `numberOfStacks` to match the comment. Since it is a private method with a positional argument, callers need no edit. While in this class, I'll replace `new Vector3(1, 1, 1)` on the instantiated card's localScale with `Vector3.one`. It is the same value and reads as intent.

Neither edit changes output, so existing behaviour is the thing to protect. A test, if one is added, should check the two examples in the comment: 4 gives 2.5, and 8 clamps to 1.6. Expanded cards should still end up at unit scale with their -90° X rotation.